Serializing a budget and reading it back can change its period amounts. When standard decimals are off, an amount stored as 1.2346 should come back as 1.2346. This applies to the financial, customer and staff member budgets, and matters because saved figures must reload exactly as they were saved.

Each period setter passes its value through RoundAmount. That rounds to four places when StandardDecimalsSet is false, and to NumberOfStandardDecimals otherwise. DataContractSerializer rebuilds these objects through the property setters, in alphabetical member order. So NumberOfStandardDecimals is restored before Period1 to Period12, and its setter turns standard decimals on. The periods are therefore rounded against a half-restored decimal state. A budget saved with StandardDecimalsSet false, holding 1.2346, probably comes back at the standard decimal count instead. The customer class comment even describes this re-rounding as intended.

The stored amounts were already rounded when they were first assigned. So I would rather skip rounding while deserializing than force a member order or re-derive the state afterwards. I plan to set a private flag in an OnDeserializing callback and clear it in OnDeserialized. RoundAmount returns the value untouched while the flag is set. The same guard is needed in all three budget classes, and the class and member comments need updating. The tests should turn StandardDecimalsSet off after decimals are set, assign 1.23456, and check that a round trip gives 1.2346 for each budget type.